The sync validator is inconsistent in how it treats operation names and numeric key values. An operation sent as "Insert" or "UPDATE" is accepted by one check but skipped by the step that rewrites the key to the cache id. Numeric business keys are also parsed with the server's current culture, so a value like "1.5" can fail or mean something else on a machine using a comma decimal separator. Results should not depend on letter case or server locale.

Right now the post-success step compares `syncOperation.Operation` with `==` against "insert" and "update". That is case-sensitive, so a client sending "Insert" gets its operation processed, but the key is never rewritten to "__velrilinId/{id}". The caller then gets its business key back, even though the comment promises a cache key. The lookup check near line 383 already ignores case, but it uses CurrentCultureIgnoreCase. That means it can disagree with other comparisons under cultures such as Turkish, where "I" and "i" fold differently. I'll switch all three operation comparisons to `string.Equals` / `Equals` with OrdinalIgnoreCase, since these are protocol tokens, not user text. For the update branch this still relies on IsOperationValidBasedOnLookup having left exactly one match. I should check that its own operation comparison also ignores case, so `First()` is not reached for an update that the validation skipped.

For `SchemaValueType.Number`, `double.TryParse(keyValues[index], out ...)` uses the current culture. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so "1.5" and "1e3" parse the same everywhere. Float allows exponents and a leading sign but not thousands separators, which is fine for key values. The Integer case uses `long.TryParse` without a culture; I'll leave it alone here. Tests should cover mixed-case "Insert" and "Update" getting the cache-key rewrite, and decimal key parsing under a comma-decimal culture such as de-DE.